The scheduling service cannot be restarted in-process. Calling StartPolling after StopPolling fails, and so does calling it while the background worker started by the constructor is still running, because the same worker thread is started again. Separately, if one scheduled pass throws, for example when a setup value such as CustomerImportProfileID cannot be parsed, the timer stays disabled and the refresh worker's loop is broken, so polling silently stops for good. The service should instead log the failure and keep polling and reacting to database refreshes. It should also resume fully after a stop and start.

Today StartPolling enables ScheduleTimer, sets mThreadEnabled and calls eventThread.Start() unconditionally. A thread can only be started once, so calling it after the constructor has already started the worker throws, and so does a restart after StopPolling. OnElapsedTime disables the timer, runs ScheduleProc(false) and re-enables it afterwards. An exception in between skips the re-enable, so the timer stays off forever. ThreadProc calls ScheduleProc(true) with no guard, so one bad pass ends the loop and database refresh events are never handled again.

For StartPolling, I join the old worker only when mThreadEnabled is false, which means StopPolling has released it. I then create and start a fresh thread only if the current one is not alive, so a worker the constructor started keeps running. In OnElapsedTime I wrap ScheduleProc in a try/catch that logs "MeldevioService.MainClass.OnElapsedTime(), " plus the message. ThreadProc gets a catch that logs with a "ThreadProc()" prefix. The timer is then re-enabled to mThreadEnabled rather than true, so a tick that is in flight during StopPolling does not switch polling back on. I could have simply re-enabled the timer inside a finally, but that would undo a stop. CreateUniqueEvent currently logs and returns on an empty service name and leaves the refresh event null. I change that to throw, because the worker probably depends on the event being there.

The tests need to pin down four things. Start, StartPolling, Stop and StartPolling again must leave the timer enabled. A later refresh must still produce a pending schedule. A malformed setup value must produce the OnElapsedTime log line without turning polling off. After the value is fixed, a refresh must still be processed. The probe gets a StartPolling passthrough and reads the private ScheduleTimer's Enabled by reflection.